GraphUtil.Contfa, which splits a polygon into bands between height boundaries on W, fails on the outer boundaries. A vertex exactly on the first boundary, or an edge that crosses the first or last boundary, makes it index outside the band lists. An end below the first boundary leaves its band unset. A flat edge lying on a boundary is also left out of the band below it. Contfa should handle polygons that reach past either end of the height range, in either winding, and give bands that close up cleanly. Tests should cover these cases, plus a rotation about an off-origin axis along x.

Contfa walks each edge from its low end to its high end. It finds lk and hk, the bands of the two end points, and adds an interpolated point for every boundary strictly between them. A vertex sitting exactly on boundary k is added to fCross[k - 1] and fCross[k], and each crossing is added to both of its neighbouring bands. The comment already admits the vertex branch needs k >= 1, but nothing enforces it. So a vertex at fHeight[0] indexes fCross[-1], and a crossing of the last boundary, fHeight[NumHeight], indexes past the end. An end outside the range never matches any band in the scan, so lk or hk keeps whatever value it had from before. The scan also sets hk = k while looking for the low end, which mixes the two ends up.

I want lk and hk set before the scan. An end below fHeight[0] counts as band -1, and one at or above the top as NumHeight. Then the existing crossing loop naturally covers the first and last boundaries, and I guard each add with k > 0 and k < NumHeight so the point goes only into the one band that exists. The stray hk = k goes. I prefer this to clamping the vertices into range first, because clamping would move geometry. It would also lose the real crossing point where the polygon leaves the range. The falling branch is the mirror case and needs the same initialisation and guards. For a flat edge, the current test fHeight[k] <= W < fHeight[k + 1] puts a vertex on an inner boundary only in the band above it. The sloped cases already give such a vertex to both bands, so the flat case should also add it when W equals fHeight[k + 1]. Otherwise a triangle that touches a boundary along one edge loses that edge from the lower band.

The tests should pin down several cases. One is the triangle with W = x + y, one corner on the first boundary, one below it and one above the last, walked both ways round. That checks the exact vertex order of both bands and that the crossings b0, b1, b2, c1 and c2 land where expected. Another is the flat triangle with two corners at W = 1, which must come back whole in band 0.

Separately, I add a rotation check about a line along x through (0, 1, 1). A quarter turn should take (2, 1, 2) to (2, 0, 1). That covers an axis parallel to a coordinate axis but off the origin, alongside the vertical and tilted cases already tested. I expect CreateRotateMatrix to already get this right, but that still needs a run to confirm.